When an infected stops blocking and then starts blocking again somewhere else, a walker should still keep apart from it. A unit that pauses, walks on and pauses again must not become something others pass through. The test for two blockers needs to cover this re-enable path.

NavBlocker removes its token from OverlapDB when blocking is disabled, but it never clears m_blockerToken. The re-enable path probably checks whether a token already exists, so after a disable and enable it finds the stale token and does not register again. The blocker then stays out of the database and walkers pass through it. Clearing the token at both removal sites fixes the state so that enabling registers afresh. I prefer this to special-casing the re-enable path, because any later enable check can rely on the token meaning "registered".

The existing TwoBlockersKeepApart test only covers a blocker that is enabled once. I extend it to reproduce the failing sequence. The standing follower starts at (18, 0, 8), paused, and runs 0.1 s. Its blocker is then disabled and it runs another 0.1 s. It is moved to (8, 0, 5) and its blocker is enabled again. Only then does the walker seek the standing follower's position. The existing assertions that the walker stays apart should then hold for the re-registered blocker. I rename the test to say that it covers this case.